The order placement window still reaches for helper names that the rest of the project is moving away from. Its warnings (no scrip or script params, no orders found, modification not possible in modify mode) go out through a different call from the message-box warnings used by the other order windows. Its market-protection inputs also set a flag that is due to be renamed on the text controls. Bring this window in line so it builds against the current helper and control names and its warnings look like the others.

Right now the window warns through UFT_Helper.ShowNotification in three places. The first is the immediate refusal when parameters is null or empty. The other two go through RunOnStaThreadWhenReady with a 250 ms delay, for "No orders found" and for the modify-mode message about feed values. Elsewhere in the project the same kind of warning, such as the facilitator refusal and the order-book cancel checks, is being moved to UFT_Helper.ShowMessageBox. The market-protection logic also toggles IsMandatory on txtMarketPrice and txtMarketPricePct. It clears both when MyVm.Exchange is not "NSE" and sets it on txtMarketPrice in the branch that enables the absolute price box. The control property is being renamed to IsRequired, so these assignments have to follow.

I'm keeping this a straight rename, not a rework. The call arguments stay the same: null owner, "Order Placement" title, the same message text and IconType.Warning. The 250 ms delay and its reason stay too: the warning has to appear after the refused window finishes its invocation. The true/false values on the required flag stay exactly where they are, and so does the NSE condition. I'm not adding a wrapper that keeps the old names alive. Other files are switching call sites directly, and a shim would leave two names for the same thing.

Any other place in this window, or in the shared XAML styles, that still reads IsMandatory needs a look. So does any lingering ShowNotification call in code that is not part of this pass. A test should check three things. An empty parameter array returns false and raises the warning. A window with no orders returns false before the delayed warning appears. Modify mode shows its warning but still carries on. For the fields, a non-NSE exchange leaves both price inputs not required, and choosing the absolute-price protection makes txtMarketPrice required while txtMarketPricePct stays disabled.